The recursive match between a tree node's key and a journal entry's key ("does this entry belong to this scope or a child scope, in the same direction?") is written out twice: once in the journal file and once in a matcher whose keys also end in '#' plus an action. The two copies can drift apart. One shared rule should decide both, with the action still required to match.

Today the recursive branch here picks the longest `ExchangeSyncDirection` name that `inTree` ends with, falling back to an empty string. It then requires `inJournal` to end in that same name and, before it, to contain `inTree`'s scope part. The other matcher does the same thing by hand. It cuts at the last '#', finds the direction just before it, and compares the direction-plus-action suffix and the scope part. I want a single definition, so I am pulling the check into a static internal `ContainsScope(inTree, inJournal)` that works on an `inTree` already stripped of its first two characters. The other matcher can then peel off '#' plus the action, require `inJournal` to end with it, and pass the rest to `ContainsScope`. That gives the same result as its combined suffix check, and it avoids teaching one helper about an optional action part.

The longest-name-first ordering has to stay, because one direction name may end with another. The empty fallback keeps its current meaning: only the scope containment is checked. A test should pin down these cases: a child scope matches; a different direction does not; an overlapping direction name picks the longer one; and, in the other matcher, a different action fails even when scope and direction agree.